When a transfer (afhending) belongs to a repository or records creator that has no identifier yet, the generated identifier should still be well-formed. It should use "??" for the repository and "????" for the creator, and a child item's identifier should keep that prefix and not break or come out empty.

The identifier code already uses a placeholder for one missing part. When a child whose title is not set yet is registered under a parent, the suffix gets "?" in place of the title's first letter, and the existing test expects the parent's identifier plus "-?". I need to check how the IS-…-… prefix is built when the repository (vörslustofnun) or records creator (skjalamyndari) has an empty auðkenni. It probably just concatenates the empty string, which gives something like "IS---2024-007". That is ambiguous, and AuðkenniOK would probably reject it. The fix should apply the same placeholder idea, with one "?" per expected character of each part: "??" for the repository and "????" for the creator.

The test needs a repository created with an empty identifier and a creator inserted with auðkenni '' and heiti 'Óþekktur'. It then checks that the transfer "2024-007" yields exactly "IS-??-????-2024-007". It also needs a child registered under that transfer, to confirm the child inherits the prefix unchanged and only appends "-?". Wherever identifiers are parsed or validated, the code probably also has to accept "?" characters in those positions. That still needs a look.